Exporting an Excel sheet fails when a page's block comes down to a single cell, for example a one-column sheet whose last page holds only one row. Reading the range then yields a scalar, and the cast to an array throws. Single-cell blocks should export like any other.

The export loop reads each page as one range, from rgi[(curpage - 1) * step + 1, 1] to rgi[s, m_columncountR], and assigns .Value straight to an Array. The comment expects a 1-based 2D array. But Excel interop returns a bare scalar (string, double, null and so on) when the range is a single cell, and the implicit cast to Array then throws. That happens when m_columncountR is 1 and the block has one row, most likely on the final partial page.

I'll keep the bulk read and normalize after it. I take Value as object and try the cast with as. When that gives null, I build a 1x1 array with lower bounds of 1 through Array.CreateInstance and put the scalar at [1,1]. The loop over GetLength(0) and the indexing after it are 1-based, so they can stay as they are. An empty cell gives a null Value, which also lands in the 1x1 array, so later code that reads it probably needs to handle a null element; I should check that. A test should export a one-column sheet whose last page has a single row, both with that cell filled and with it empty.